When 名前を付けて保存 picks a location where the file cannot be created, the editor shows the access warning and then crashes. Instead, it should report the failure and treat the text as untitled, so the next 上書き保存 asks for a new name rather than reusing the failed target.

Today the Save As handler catches UnauthorizedAccessException, shows "アクセスできません。", and then rethrows, so the error escapes the menu handler. The other failure catches (file not found, folder not found, IOException) return, but GCOM_TextFile still points at the target that could not be written. As I read the flow, the previously open file is already closed at that point. So neither the old path nor the new one is a valid save target. Just swallowing the exception is not enough. Clearing GCOM_TextFile in every one of these catches makes the text untitled, and FilePathName becomes empty.

In the test, I save to an unwritable path and check that exactly one message starting with "アクセスできません。" appears and that FilePathName is "". Then GEMN_UpDate has to go through the save dialog to a fresh file. The title must read "Valtetra[ " plus that path, and both the original file and the new file must contain "fresher".